The question tests work out which answer boxes are right by bit-shifting CurrentQuestion.AnswerByte, and they do this in more than one place. Each place also builds its own array of the three answer text boxes, once from AppForms.frmFahrschule and once from the screen variable. The duplicated bit logic and box lists make the tests harder to read and easy to let drift apart. I want one shared way to ask "is box i right?" and one shared list of the boxes, with the tests behaving exactly as they do now.

Right now Tick builds a local array from AppForms.frmFahrschule's txtAnswer1 to txtAnswer3. For each index 0 to 2, it compares ((AnswerByte >> i) And 1) with If(right, 1, 0) and raises OnClick on the boxes that match. The wrong-answer test repeats the same shift-and-mask, this time to expect Gray for right boxes and White for the rest. It also builds a second array from screen.txtAnswer1..3. The two copies of the bit rule and the two box lists are the whole problem. If someone changes how AnswerByte is read, one of them can be missed.

I'll add a private IsRight(index) helper that returns whether bit index is set. I'll also add an AnswerBoxes() helper that returns the three boxes from AppForms.frmFahrschule. Then Tick becomes "IsRight(i) = right". That is the same as the old comparison, because the masked bit is only ever 0 or 1. The colour assertion uses If(IsRight(i), Gray, White).

Switching the assertion from screen's boxes to AppForms.frmFahrschule's assumes screen is that same form instance. It probably is, since Tick already clicks the frmFahrschule boxes and the test then reads screen's results, but I should confirm before relying on it. AnswerBoxes() builds a new array on every call, which is fine for three elements in a test. No production code changes. The existing tests should pass unchanged: clicking the wrong boxes still gives "WRONG!", the right boxes still show Gray, and the mistake points and stats still update.